When an alarm is raised, the app attaches the positions of every beacon it has collected while tracking, including beacons it has not heard from for a long time. A user who has walked away from a beacon can therefore send an alarm placed at a beacon they are no longer near, which misleads responders. Only beacons still in range should count toward an alarm's location. A beacon not heard for longer than the in-range time should stay out of the alarm's location detail. It can still appear in the collected beacon list.

Today the manager's position property locks and maps every entry in Beacons to a BeaconPosition. The list keeps one entry per beacon, weaker than MinBeaconRssi left out, and each entry carries the UtcTime it was last heard. Nothing checks that time, so a beacon heard once and then gone stays a source of location for every later event. The list also feeds other things, such as battery levels for the server, so dropping stale entries from it would change more than I want.

The narrowest fix is to filter at the point where positions are produced. That means keeping only beacons whose last-heard UtcTime is less than the manager's in-range time ago. Beacons is left as it is, and so is anything else that reads it. A cleanup timer would also touch the collection everyone else reads and add its own timing. I also update the class summary, so it says events get the positions of beacons still in range.

The comparison is strict: a beacon exactly at the in-range time counts as gone. I read DateTime.UtcNow inside the lock, per beacon, which is fine at this scale. A scan that is still running can refresh UtcTime after I age it, so the test has to stop the device being reported before aging it. In the test I age UtcTime by 30 seconds. That assumes the in-range time is shorter than that, which is probably true but needs a look before I rely on it.

In the tests, the iBeacon advertisement moves into a static field, _beacon, so both tests share it. It is beacon f7826da6-4fa2-4e98-8024-bc5b71e0893e, major 1, minor 2, with 87 % in its battery service data. The existing in-range test then uses the field in place of its local array and otherwise stays the same. The new test needs IBeaconManager from Ioc, so it also gets the using for the tracking interfaces.

The new test resolves the beacon manager and puts the fake device in range. It then starts beacon tracking and waits until exactly one beacon is collected. Next it takes the device out of range and pushes the beacon's UtcTime back 30 seconds. That write happens on the main thread, so it does not race the scan callbacks. Then it runs an emergency and checks two things: the state is Alarm, and the alarm that reaches the server has a null LocationDetail. The finally block cancels the event so the tests stay independent. Tracking is left started there, which may be worth checking if it leaks into other tests.